The player car's shooting code reads the weapon levels for each car from `car_Selection`, but the car-selection script's class is `carSelecting`. Because of this mismatch, the fire logic is not wired to the selection state. The new test harness builds the selection scene from `carSelecting`, resets `carSelecting.k`, `l`, `m` and `n` before each test, and expects each car to fire more bullets as its level rises.

The player's shots should follow the weapon level stored on the selection script, for all four cars, with or without a power-up. That is the only way a bought upgrade actually shows up in play.

In `PlayerMove`, the firing branch picks a pattern by the car's object name. `PlayerCar_001(Clone)` switches on `car_Selection.k` with values 0 to 3. `PlayerCar_002(Clone)` uses `car_Selection.l` and `PlayerCar_003(Clone)` uses `car_Selection.m`, each with the same patterns and offsets as car 001. The fourth car fires from both `bulletSpawn01` and `bulletSpawn02` and switches on `car_Selection.n` with values 0 to 2. Inside each case, `shootType` separates the plain volley from the powered one.

The problem is only the name of the class those static fields live on. The selection script the rest of the project uses is `carSelecting`. The scene builder adds it as a component and sets its `up`, `down` and `play` styles. The test helper resets `carSelecting.k`, `l`, `m` and `n`, and a firing test sets `carSelecting.k = 1` before driving the road. As long as `PlayerMove` names `car_Selection`, it probably does not resolve to that class. Either the build fails, or it reads state the selection screen never writes.

I could keep the old name alive with a small forwarding class, or rename the selection class back to match `PlayerMove`. I'd rather do neither. The selection class name is already relied on by the scene composition and the tests, and a forwarding shim would leave two names for one piece of state, which invites drift. The smallest correct move is to point every read in `PlayerMove` at `carSelecting`. I'll also update the two comments that say "keyed on car_Selection.l" and "keyed on car_Selection.m", so they don't name a class that isn't there.

Nothing else in the fire logic should move. The comparisons stay exact equality checks on 0 through 3 for the first three cars and 0 through 2 for the fourth. The `shootType` split, the world-x offsets of ±0.12 and the name checks stay as they are. Because the fields are static, tests share them. The harness already resets all four to 0 in `Play.Fresh`, and the assembly disables test parallelization, so no value leaks between cases. Any other script that still names `car_Selection`, such as a store or upgrade screen that writes these levels, needs a look as well. If such a script writes to the old name, upgrades would still never reach the car.

The tests should pin down the mapping between the stored level and the visible volley, not just that the code compiles. For each of the four cars, each level (four for the first three cars, three for the fourth) and each power state, one held frame of Fire1 should produce the expected bullet count. The source comments describe 1 to 4 bullets for the single-spawn cars, 2 to 5 with a power-up, and 2, 4, 6 rising to 4, 6, 8 for the twin-spawn car. The comments also say the two-bullet offset keeps bullets 0.24 apart in world x.

A second test should set one car's level directly on `carSelecting` and check that the first Fire1 volley reflects it. It should then check that nothing fires again until the fire rate allows, and that a power-up pickup raises the count. That ties the renamed reads to behaviour a player would actually see.